The public SharePoint object model classes in Brabefen.SharePoint cannot be extended from another source file. This covers the users and groups, webs, lists, folders, views, templates, values and server types. Anyone wanting to add members to, say, SPUser or SPGroupCollection has to edit the existing file. We want these types open to extension in separate files, with their current behaviour and public surface left unchanged.

Today SPParty is declared abstract, and SPUser, SPGroup, SPUserCollection and SPGroupCollection are plain public classes. Each is defined whole in a single file. The same holds across the namespace: SPWeb, SPList and its nested STemplate, SPFolder, SPView, SPTemplate, SPServer, SPPropertyValue and their collections. C# only lets a type's members be spread across files when every declaration carries the partial modifier. So a companion file that adds members to these types will not compile until the existing declarations are marked partial.

Marking them partial is the least invasive way to get there. Subclassing would not work: most of the constructors are internal, and callers would receive the base types anyway. Extension methods cannot add state, constructors or interface implementations. Partial changes no base types, accessibility, abstractness or members, so the compiled types should stay the same. The nested STemplate needs partial too, and the enclosing SPList must be partial as well for that to be extended elsewhere. The parts must agree on accessibility and on any base class they name, and I still need to check the remaining files for any declarations missing the keyword. The test is simply that the build succeeds and existing tests pass unchanged, perhaps with one trivial partial extension compiled in.